The product name is typed out as a literal in several places, and the copies disagree. This file uses "YD8044" for the default manual PDF, the default product web page, the configuration manual link and the product name it writes into text. The main window uses "YD8008" for its labels and the demo disconnect. The tool should name one product everywhere, so that manuals, web links, displayed text and window labels always match. Changing the product should take a single edit.

Right now this file falls back to the literal "YD8044" in five places. ShowPDF uses it when pdfFile is null. The two URL builders use it when product is null; an empty or whitespace product still gives just the site address. The text-replacement routine uses it both for the base match length, Math.Min(6, "YD8044".Length), and as the replacement string. The main window has its own literal, "YD8008". So this file points users to one product's manuals while the window names another. The cause is plain duplication.

Fixing only this file's literal would leave the duplication in place. I want every default to read the same shared product name, Program.SolriRo, the value the main window is moving to. Judging by the comment there that its Substring(2, 4) is "8248", it is probably "YD8248". Since that is also six characters, the match length stays 6 and can still grow to 8 by the space-or-dash rule. The Math.Min guard still matters: a shorter name would shrink the match. The main window's Substring(2, 4) assumes at least six characters. String.Replace still swaps every occurrence of the matched text, and this change does not touch that.

Other spots that still spell out a product literal need a look so nothing is left behind. Tests should check that ShowPDF with no argument, and both URL builders with a null product, produce the shared name. They should also check that an empty product still yields the bare site address, and that the text routine writes the shared name, including the six-to-eight character extension.